The WCF helper code in ObviNix.Core.WCF has many single-use local variables that add noise without adding meaning, for example in the header get/set helpers. I want these inlined so the code reads more directly, with behaviour left exactly as it is today.

In SetHeaderValue and GetHeaderValue, the result of GetHttpProperty(ref request, HttpRequestMessageProperty.Name) is stored in a local that is used exactly once. The same happens in the sibling client-configuration code: the Uri built for the HTTPS check, the binding returned from ResolveBinding in both branches, the service model section group, and the binding type passed to Activator.CreateInstance. Each temporary can be dropped by chaining the call straight into the place that uses it. I am not adding any helper, because the point is less indirection, not a new abstraction.

Behaviour has to stay the same. The comments above each header helper still apply: setting a header attaches the HTTP property if it is missing, and reading one returns null when it is absent while still adding an empty property. So I keep those comments. A null binding from ResolveBinding still goes to the endpoint unchanged. If there are existing tests for the header round-trip and the HTTPS/HTTP binding choice, they should pass without edits.